On a ValdaRex device that is under the lock, a user who logs out from the Print Release panel loses the copies made during the session. The panel's logout closes the session on the server before the device sends its own logout with the session's counters, so those copies are not recorded for the user. The device should be left to end a locked session itself, so that its copy counters reach the user. Separately, the network card reader button on the startup screen should log in whoever last swiped at the reader, and this needs test coverage.

Today the ValdaRex `Logout` handler always builds `XMLCreator.Logout` for the current `DeviceID` and `UserID`, sends it to the web service, resets `LogonDetails`, and then calls `SessionsToDefault`. On an unlocked device that is the only logout the server gets, so it is right. On a locked device, though, the device raises its own logout later and carries the session's counters with it. The panel's logout arrives first and closes the session. When the device's logout comes in, the user is probably already gone, and the copies are dropped or never tied to them.

The fix belongs in the panel's logout path. When the device's entry in `ApplicationSettings.Capabilities` (looked up by MAC address) includes "DeviceLock", I skip sending the logout and keep the current `LogonDetails`. I still call `SessionsToDefault` so the panel resets. I could instead try to send counters from the panel, but the panel does not have them; only the device does. Letting the device's own logout close the session avoids two competing logouts. Unlocked devices keep their current behaviour. The lookup relies on the capabilities entry for the device's MAC; a device with no entry there still needs a look. I comment that a locked device logs the user out itself, so nobody "fixes" the missing call later.

The regression test activates 127.0.0.71 with the lock and adds a user with PIN 5259, then logs in on the panel. It counts existing ON_JOB_COMPLETED events and writes "2" to the device's copy file. After waiting for a new completed job, it posts `action=Logout` to PrintReleaseScreen.aspx and then has the simulated device log out. It asserts that `Copies(user)` becomes 2. That pins down that the panel logout no longer swallows the session's copies.

I also add a test for the network card button on 127.0.0.70. With no swipe yet, clicking Login with `action=NetworkCardReader` must say "Your card is not known." After a UDP packet "SN" + card + ",R" + the device's MAC is sent to port 6320, the print release screen should show the user. Clicking Login again should then lead to the print jobs page.